The alert bar's code-behind is hard to read. The border that flashes is named `bd222`, which says nothing about its purpose. A local copy of `ClientCache.Instance.AlertInfos` is also named `AlertInfos`, so it reads like the property itself. Related alert-block code names plain locals with a leading underscore, as if they were fields. Tidy these names so the code says what it does, with no change in behaviour.

Today the constructor looks up the "sbBorder" storyboard in `bd222`'s resources and caches its first child as the ColorAnimation that flashes that border's background. I rename the element to `bdFlash` and update the comment to match. Because this is an element name from markup, the `x:Name` in the control's XAML probably has to change in the same step. Otherwise the generated field disappears and the build breaks. I also need to check whether the markup refers to the old name anywhere else, for example in bindings or storyboard targets. The resource key "sbBorder" stays as it is, so the lookup and the `Children[0]` cast behave as before.

In the part-status lookup, the local `AlertInfos` becomes `alertInfos`, in line with camelCase for locals. The null check and the query are unchanged: the first unconfirmed alert for the turbine whose Category2 or Category3 matches the part name still gives 1. The alert block's rank-change handler gets the same treatment: its `_storyboard` and `_colorAnimation` locals lose the underscore. They then no longer look like the fields of the same name in this file. A quick manual check should confirm two things. The background flash still starts when `BackgroundFlashUpdated` fires, and a part with an unconfirmed alert still reports 1.